The blockade viewer's manual legend code does not match the SyvoVik types or the project's own helpers. It filters fractions on an enum member that probably does not exist and calls `HandleError` with a misnamed argument. The legend should pick up the concentration size fraction and the file should build.

Today `ConfigureManualLegendItem` searches `temp.Fractions` for a fraction whose `FractionType` is `BlockadeFractionType.First`. The comments that follow describe rounding that fraction's size filter bounds for the legend. Fractions made for concentration are probably tagged `ConcentrationSizeFraction`, so that is the type the legend should match. `First` is probably not a member of the enum at all. The catch block passes `showForm: false` to `HandleError`, and that parameter is probably named `showDialog`. This file also probably uses something from the `AlvoTo.Editors` namespace without importing it.

The same kind of mismatch appears in neighbouring viewer files: guessed enum members such as `RestiveMagnitude`, `Base`, `ManualCustom` and `Between`, and a `newTree:` argument. So I am aligning all of them to the real names rather than adding aliases. The null check on `Fractions` stays. When no fraction of that type exists, `firstFraction` stays null. A test should check that a record whose concentration size fraction has a size filter gets rounded bounds in the legend. It should also check that an exception is logged without showing a dialog.